The attendance sheet can be read and updated field by field, but it has no way to give totals. Overtime and payslip work needs them. It needs the summed hours of a user over a range of days, for one shift or for every shift. It needs the days that decide seventh-day overtime and the days for sixth-day overtime. It also needs a way to store a day's seventh-day overtime. Totals must come out as "H:mm", cover only fields that actually hold hours, and say plainly when there are no days, so that pay is computed from the sheet itself.

The sheet is stored one value per row in attendancesheet, keyed by UserID, WorkDate, ShiftNo and Name, with the content in Value. Reads go through clsCommon.SQLDataTable with the P parameter helper. Single values come back by field name. Pivot probably turns those rows into one row per user, day and shift, with a column per field name. Nothing yet reads one user's range of days or adds anything up, so I start with a private Attn_Sheet_GetUser. It selects the user's rows with WorkDate BETWEEN the two dates, which includes both ends, orders them by date and shift, and pivots them on UserID, WorkDate and ShiftNo. Everything else builds on it.

Summing can't be done in SQL with SUM. Value is text like "7:45", and the table has no notion of which names are hour fields. Parsing times in the query and keeping a list of hour fields would tie the query to field names that may change. Instead I sum in C# over the pivoted table. I decide per column whether it holds hours. Every non-empty value must match an optional minus, digits, a colon and two digits. Any other value, such as a remark, drops the column from the result. Empty values are skipped. A column whose values are all empty therefore counts as hours and totals "0:00", which seems reasonable. Minutes are added with their sign and written back as hours with no padding and two-digit minutes, so "08:00" and "8:00" are treated the same. If there are no days, I return a table with no rows and no columns. Callers have to check Rows.Count before they index.

For one shift, Attn_Sheet_Get7thDaysOT loads the user's days and removes every row whose ShiftNo differs from shiftNo.ToInt(). Removing while looping is fine because DataTable.Select returns an array. The filter expression assumes the pivoted ShiftNo compares as a number. I should check what type Pivot gives that column, because a string column would make the comparison behave differently. Attn_Sheet_GetTotalSum takes this path when a shift is given and the whole range when the shift is empty.

The other entry points are thin. The one-day overload sums every shift of that date. The payslip overload takes isShift and isCrossPayPeriod, and the sixth-day query takes payrollDate. Those arguments keep the signatures callers expect but do not change the result yet. It still needs a look whether any caller relies on them narrowing the range. Attn_Sheet_7thDaysOT_Update writes through Attn_Sheet_UpdateSingleRecord under the field name OT7thDay, so the stored value is "H:mm" text like every other hour field.

Nothing outside these methods has to change for the totals to work. Callers that now compute overtime some other way would probably move to these methods, and each one needs checking for how it handles the empty result. The class also needs Regex and List in scope, so its using directives need a look.

The test should write two days for shift "0" with Attn_Sheet_UpdateMultiRecord. Reg gets "7:45" and "8:30", and Remark gets "late" and an empty string. It should then check that the two-day total of Reg is "16:15", which pins down the minute carry. It should also check that Remark is not a column of the sum. That shows one text value is enough to keep a field out of the totals. The test cleans up by deleting the user's rows afterwards.